In the AsReaderBox demo tool, the action dropdown picks the wrong action. The selected row's index is cast straight to ActionType, but the list is in alphabetical-looking order, not enum order. The list should match enum order so each selection sends the action the user chose.

The Box device's action-name dictionary lists ACTION_ASLINVA_DSLINVB and ACTION_ASLINVA_NOTHING first. It then jumps to the DSLINVB_* entries and puts NOTHING_DSLINVB and NSLINVS_NOTHING near the end. getActionList builds its DataTable from that dictionary, probably in insertion order. The UI probably casts the selected row index back to ActionType. So any row whose position differs from its enum value maps to the wrong action. The fix I'm choosing is to reorder the dictionary entries into enum order rather than rewrite the lookup. The index cast is probably used in more than one place, and keeping the table in enum order keeps all of them correct. The cleaner alternative, reading the enum back from the row value, would need a check of every caller.

A test should pin the contract the cast relies on. The list must have exactly 8 rows, and row i's "value" must equal ((ActionType)i).ToString(). This catches both a misordered list and a missing or extra entry. It assumes the enum values are 0 to 7 and that ToString matches the stored value strings, and I need to confirm that against BelveTia.Types before relying on it.